With imperial units on, reopening a wizard step such as the shower door width shows the saved value in raw millimetres, not inches. The user sees a number that looks wrong and may re-enter or re-save it in the wrong unit. Previously entered measurements should reload in the units the user chose.

Right now `ShowerDoorSizeViewModel.Init` reads `SettingsService.ShowerDoorWidth`. A negative value becomes null, meaning "not entered". Any other value goes straight into `Width` as millimetres, and the doc comment on `width` says so outright. The storage unit is millimetres, so when `SettingsService.IsImperial` is on, the field shows a value that is probably 25.4 times too large. The simplest fix that leaves storage alone is to convert at load time. After the existing null mapping I apply `ToInches()` only when imperial is on. The null-conditional call keeps an unentered field empty. I also update the comment.

The same gap exists in the other wizard steps: shower clearance, shower dimensions, step heights, bath width, screen length, vanity, wall and toilet distances, and toilet sizes. They all get the same guard. The save path probably converts inches back to millimetres already, which still needs checking. A test should pin two things. With imperial on, a stored 254 loads as 10. A stored -1 loads as null in either mode.